The level tests for the arrow trap and for a bullet hitting something count the spawned hit effects by their bare prefab names, "ArrowHit" and "Impact". Spawned copies of a prefab are named the way Unity names them, with a "(Clone)" suffix, so these checks look for the wrong name. The tests should look for the names the spawned effects really get. Otherwise they say nothing reliable about whether an effect appears and then goes away.

Today the arrow test touches "Arrow" to "Player" and expects Count("ArrowHit") to be 1, then 0 after Frames(85). The bullet test expects Count("Impact") to be 1, then 0 after Frames(20). Instantiated effects are probably named with the engine's usual "(Clone)" suffix, and Count probably matches names exactly. If so, a bare name finds no spawned instance, or finds something other than the spawned effect. I want the assertions to use "ArrowHit(Clone)" and "Impact(Clone)" so they track the spawned instance itself.

The other option the code suggests is to make Count match by prefix or ignore the suffix. I'm not doing that. Prefix matching is loose, since "Arrow" would also match "ArrowHit", and it could count a template or prefab object along with its clones. Exact names keep each test about one spawned object. The frame counts and the other assertions stay as they are. The tests should still pin exactly one clone right after the hit and none once the effect's lifetime has passed. I should also check that no other test counts spawned objects by a bare prefab name.